In the settings screen, toggling line wrapping, indented line wrapping, showing undo/redo as icons, or save-on-exit does not persist the new value the way the other checkboxes do. These toggles should be saved as soon as they change, so the editor actually picks them up.

Right now the settings activity hooks CheckedChange on several checkboxes (hide action bar on scroll down, hide bottom bar on editor, hardware acceleration) and calls SaveSettings from each handler. The line wrapping, indented line wrapping, undo/redo icons and save-on-exit checkboxes get no such handler. So flipping them probably changes nothing stored, and the editor keeps the old behaviour after the user leaves settings. The simplest consistent fix is to give each of these four the same one-line CheckedChange handler that calls SaveSettings. I'm not building a different save path, because SaveSettings presumably already reads every control.

I should still confirm that SaveSettings reads these four checkboxes. I also want to check whether setting their initial state on load raises CheckedChange and triggers a redundant save. The other checkboxes behave the same way, so that is probably harmless. A UI test should pin this down: check line wrapping, go back, and expect the editor's input area to report wrapping on. It should also confirm that turning on save-on-exit makes leaving the editor write the file.